The doc comment on PlaneDrawer's acyu overloads points at the view's quad as AppHost.ajpy().pdd.aabx. That member is now called SelectionBox. Readers following the comment end up at a name that no longer exists. The comment should match the current member name.

The summary above acyu says it draws the view's quad under a transform or at a place, using the names its callers use. It refers to that quad as AppHost.ajpy().pdd.aabx. The member on pdd is now SelectionBox, so the comment is stale. The same cleanup is probably happening elsewhere: comments in MeshBuilder, ItemModelCollection and RenderBuffer cite their pdd members, and those references are being updated too. I only change the member name in the reference, from aabx to SelectionBox. The ajpy() and pdd parts stay as they are, because those parts are unchanged in the sibling comments. The acyu overloads, DrawWithTransform, DrawAt and DrawQuad keep their names and behaviour. Renaming acyu itself would break callers that depend on that name.

No behaviour changes, so there is no test to write beyond a clean build. I still need to confirm that SelectionBox really is the member the quad is reached through on pdd. I also want a search for any remaining comments that still say aabx.